The tutorial code no longer builds against the focus mask it drives. Calls that hide the mask after a tap, and the call that shows it over a target, use parameter names the mask does not have. Tutorial scripts pass a named focus-mask config that `WaitForButtonClick` does not accept. Registering replay steps also forces callers to build an array by hand. The tutorials should compile and behave as before: the mask still fades out after a tap and still appears over the target.

In the tutorial context, every wait helper ends the same way. It cancels the countdown, calls `DeactivateRepeating`, hides the focus mask with `isAnimated: true`, and destroys the overridden components. The delayed-highlight path calls `ShowFor(target, keepOriginalSize, squareCutout, config, horizontalInCenter: false)`. The mask's `Hide` probably takes an `immediately` flag, and its `ShowFor` probably has no `horizontalInCenter` parameter, so these named arguments fail to resolve.

I'll keep the intent rather than change the mask. An animated hide becomes `Hide(immediately: false)`, which inverts the flag and keeps the fade. I'll drop `horizontalInCenter` from `ShowFor`. Whether the mask's own positioning matches the old `false` still needs a look, but re-adding a parameter only this caller used seems worse. Some tutorial scripts call `WaitForButtonClick(..., focusMaskConfig: ...)`. The parameter is `config`, so I'll update those call sites and leave the signature alone.

`ActivateRepeating` becomes `params TutorialStepSO[]`. Existing callers that pass arrays still compile, and new callers can list steps inline. One edge case: a call with no arguments now stores an empty array instead of being a compile error. Whatever replays `_stepsForRepeat` on a repeat tap should treat empty like "nothing to replay," which I still need to check. Beyond compiling, a test should confirm two things. A tap on the target hides the mask non-immediately and stops the countdown, so the highlight never appears afterward. And passing `config:` reaches the mask when it shows.